If an invitation closes and a new one opens within about 1.5 seconds, the old delayed reset fires while the new panel is showing. It replaces the new sender's photo and text with the defaults. Each invitation should always show its own sender's details, however quickly they arrive.

When the invitation panel closes, the controller schedules a reset with DOVirtual.DelayedCall(1.5f, ...). The reset restores someone_photo.sprite and someone_text.text to their defaults, and it waits well past the 0.2 s slide-out so the panel doesn't visibly change as it leaves. Nothing keeps a handle to that call. If a fresh invitation opens, passing the stat && status_run_panels check, before the 1.5 s are up, the new text and photo are written first and then overwritten by the stale reset.

I'll store the tween in a field. In the open branch, right after status_run_panels is set to false, I'll call Kill(true) on it so the pending reset completes immediately, before the new invitation's content is set. That is safer than simply killing the tween, which would skip the cleanup and could leave the old sender visible. Kill on an unassigned or finished tween should be harmless in DOTween, but that is worth confirming. A test should close and reopen within 1.5 s and check that the second sender's details stay on screen.